The camera's zoom toward the mouse point, both in and out, fails where it turns the screen-to-world result into an OpenTK.Vector3. That keeps the project from building or working. Zooming at the cursor should convert that result and keep working as it does now.

In zoomInAPunto and zoomOutAPunto I build a Vector2 from the clicked point, pass it to Util.ScreenToWorld with depth 1, and DirectCast the result to OpenTK.Vector3. Then I subtract ubicacion to get the offset. DirectCast does no conversion. It only works if the value already is exactly a Vector3, or is an Object boxing one. So if ScreenToWorld's declared return type is anything else that merely converts to Vector3, this probably fails to compile, or throws InvalidCastException at run time. I still need to check the exact return type.

CType keeps the behaviour the same when the value is already a Vector3, and it also applies widening, narrowing and user-defined conversions. Changing ScreenToWorld's signature instead could affect its other callers, so I keep the fix local to both methods, which share the same code. A test should click a known screen point in each method and confirm that t, and so the offset from ubicacion, matches the expected world position.